The database setup wizard's binary-path page no longer builds against the current management and configuration libraries. Enum members it relies on have been renamed, and some namespaces it imports are gone. The page should compile again and keep working as it does today. For the file-based engine, the archive and browse configs should share the dbo config. The right file or database name should appear in the path message. An access-denied failure should still show its own error text instead of the generic path message. Other wizard pages are being brought in line the same way.

The page decides three things from enum values. First, whether the archive and browse SQL configs reuse the dbo config, based on MetaDbEngine or the host page's DbType. Second, whether the existing-database text comes from SqlConfiguration.File or SqlConfiguration.Database. Third, whether a failure counts as access denied, found by an exact CompareTo against a ManagementError member's name. The members it uses, MetaDbEngine.PostgreSQL and MSSQL, DatabaseType.PostgreSQL and ManagementError.FILE_ACCESS_DENIED, no longer match the libraries. The file-based engine is now FireBird, the SQL Server member is MsSql, and the access-denied error is ManagementError.AccessDenied. I also drop the Bradatro.Web.DatabaseSetup and Store.Management.Providers imports, which the page probably no longer needs.

DatabaseType exists both in BradaTro.CS and in Store.Management, which the sibling auditing page uses with full qualification. With both namespaces imported, the bare name is ambiguous. I could qualify every use, but a file-level alias pointing DatabaseType at BradaTro.CS.DatabaseType keeps the comparisons readable and picks the type the host page's DbType most likely has. That still needs a look when I build. The branches and messages stay as they are. Only the names they compare against change.

The comment above the shared-config branch still talks about PostgreSQL while the check will test FireBird, so its wording needs a look to be sure it matches the engine that really shares one file-system config. The access-denied check depends on the thrown message being exactly the enum name; a case difference or extra text falls through to the generic message. A test should pin down four things. A FireBird meta engine or DbType gives the same object to SqlConfigArchive and SqlConfigBrowse. FireBird reports the File path and MsSql reports the Database name. An exception whose message equals ManagementError.AccessDenied.ToString() shows the "ErrorAccessToPathDenied" string, and any other message does not.